The transaction-creation code in the worker no longer builds against the rest of the project. Callers pass the reference id, door component, ZKZ id, type, kind, aId, data, group, pre-cache flag and medium id in that order, and name the medium id `identmediumId`. The method itself still expects a different order. It also refers to status values, transaction types and namespaces the project probably no longer has, and it calls the open-transaction builder with parameter names that builder does not use. The worker should compile again and still create and de-duplicate transactions as it does now.

`ErzeugeTransaktionAsync` takes the transaction kind first, then type, refId, data, zkzId, the door component, the medium id and the rest. The caller that builds the complete medium downloads passes arguments positionally in a different order: aktorId, the door component, its ZkzId, the type, `TransaktionsArt.Default`, the medium's AId, an empty data string, group 1, false, and then the medium id by name. That caller is being updated to name `identmediumId` instead of `schliessmediumId`. So I am reordering the signature to refId, tuerkomponente, zkzId, transaktionsTyp, transaktionsArt, then aId, data, gruppe, preCacheAenderungenErhoehen and identmediumId, which matches that call. The other choice is to rewrite every caller to use named arguments, but that spreads the fix across files while the method stays at odds with how it is used. Two parameters become required: the door component and zkzId. That seems fine, because the method already treats a missing reference id or cylinder id as nothing to address.

The second compile problem is the call into `ErzeugeOffeneTransaktion`. Today it passes `transaktionsTyp:`, `refId:`, `zutrittsberechtigung:` and `typeID:`. The builder's real parameters are `typTrans`, `aId`, `berechtRef` and `artTransRawValue`. I am switching to those names and keeping the values as they are: aId as the reference, the permission variable as `berechtRef`, and an aktorId of 0 stored as null. The builder is also getting a default of 0 for `artTransRawValue`. That does not affect this call, because the raw value is passed explicitly.

The duplicate-removal queries compare `(int)p.Transaktionsstatus` against `TransaktionStatus.OffenSchliessmedium` and `OffenPers`. Those members, and probably the enum itself, no longer exist. The builder's documentation says a new transaction always starts as `Offen`, so I am comparing directly against `TransaktionsStatus.Offen`. That keeps the intent of matching open transactions that are still waiting. It is also consistent, because everything this path creates starts in that state. The time-profile variant keeps its extra match on `Daten == data`.

Several case labels probably name transaction types this project's enum does not define: `DownMedien`, `FirmwareupdateSps`, `DownRfidSenseData`, `DownNfcData` and `DownMd`. Dropping them lets the switch compile. I still need to check the enum. If any of those values does exist, dropping its label changes how that type is handled. In the de-duplicating group it would lose the removal of an open duplicate, and I need to see which branch it falls into instead. The two usings for the `TuerkomponenteHelper` and `DTO.Helper` namespaces probably point at namespaces that are gone, so they go too.

The main risk is the reorder. refId and aId are both `long`, and zkzId is `long?`, so an old positional call could still compile and quietly swap ids. The generic kind argument moving away from the first slot catches most stale callers, but I am going through every call site in the project anyway. That includes the door-component code, which now uses `CreateKomponenteTransactionsAsync` and `GetOpenTransactionsForTuerkomponenteAsync` and may call this method.

A test should pin down four things. First, for the de-duplicating types an existing `Offen` transaction with the same ZKZ, type and kind is removed, and a single new one is created with aId as its reference. Second, the time-profile branch removes a duplicate only when the data matches. Third, an aktorId of 0 is stored as null and the medium id passes through unchanged. Fourth, the complete medium download call ends up with the door component's ZKZ id, the medium's AId and the medium id in the right fields, not swapped.